Enemy attack callbacks and the transient-bool helper behave incorrectly. When only one of the current melee (or ranged) target or attack type is cleared, the animation event handlers continue as if an attack were active. That can index attack data with -1 or act on a missing target. The ranged-attack handler fires the OnRangedAttack event even for attacks that do not opt into it. Setting a transient bool for the first time leaves it false, so callers need two calls. All of these should behave as intended with a single call.

Right now the melee and ranged animation-event handlers bail out only when both the target is null and the attack type is -1. The comment above the melee check already says either field being unset means no attack is active. When only one is cleared, for example the target dies mid-attack while the type is still set, or the reverse, execution falls through. If the type is -1 it then indexes the attack list with -1, which throws. If only the target is null, it acts on a null target. I'm switching both guards to bail out when either condition holds, which matches that comment and covers partial clears such as a target dying mid-attack.

The ranged handler near RangedAttacks[currentRangedAttackType] invokes OnRangedAttack whenever a subscriber exists. It only consults UseOnRangedAttackEnd to decide whether to log an error. So attacks that don't opt in still fire the event. I'm gating the invocation on UseOnRangedAttackEnd too, and logging the error only when the flag is set and no handler exists. A nonopted attack with no subscriber stays silent, as it does now.

The transient-bool setter adds a missing key as false, so the first call is effectively a no-op and the comment admits it takes two calls. I'm adding the key as true instead and rewriting the comment. Existing entries still flip false to true and leave true alone. Any caller that compensated by calling twice still ends at true, but that probably deserves a quick look. Tests should cover a cleared target with a valid type, a -1 type with a live target, event firing only for opted-in ranged attacks, and a single call on a fresh key yielding true.